Some local names in the environment-compare data services are misleading or sloppy. One lambda finding a collection names its parameter `env`, and a list of overridden variables is misspelled `overridenvariable`. The wanted result is names that say what they hold, with no change in behaviour, so the code reads correctly.

In this service, the lookup that finds a collection by `collectionId` uses a lambda parameter called `env`, even though it walks over `AmCollection` items from `GetAllCollections()`. A reader could take it for an environment. Further down, the list of `AmOverriddenVariable` entries, filtered by parent id and `OriginId == package.Id`, is stored in `overridenvariable`. That name is misspelled, singular and in lower case, and it does not match how the rest of the code names things. I'll rename them to `c` and `overriddenVariables` and update the one `.Select` that uses the list. I'm leaving the model property `OverridenVariableModels` as it is, because renaming it would probably touch other code and is a separate decision.

The sibling compare services have the same problem, so I'm tidying them in the same pass. `firstOrDefault` becomes `compareObject` or `childCompareObject`. `tco` becomes `targetCollections`. The layers list that is misnamed `combinedAmCollections` becomes `combinedAmLayers`. These are only local renames, so behaviour stays the same. The existing compare tests should still pass unchanged, and no new test is needed beyond a build that confirms every use was updated.